The feature transformation in the classifier does not behave correctly. Transformed feature vectors either come out as the raw input or lose their buffer, so the transformation has no real effect. The energy-based choice of how many eigen-directions to keep sums eigenvalues in storage order rather than in sorted order. The cap from the configured transformation energy raises the count when it should limit it. I want the projection and dimension selection to work as documented, so classification uses properly reduced features.

When a transformation exists, the current code calls transfeats.Initialize and then immediately rebinds transfeats to the result of Trans*feats. Without one, it rebinds transfeats to feats. Either way the initialized buffer is thrown away, and the caller probably ends up holding a fresh object or an alias of the input instead of its own filled vector. I'll write into the prepared vector through Multiply(Trans, feats) and Copy((MyVector)feats). Trans has the same problem further down. It is built or initialized to FeatureCount×FeatureCount, and then Copy is called on it. Given the name, Copy probably does not fill Trans in place, so I'll use CopyInplace for SW and T. It's worth checking that CopyInplace really copies into the existing storage with matching dimensions.

In both energy loops, Esum is taken from pEVal[i] and D[i], while an indices array already orders the eigenvalues. The cumulative-energy threshold only makes sense over that sorted order, so the sum should read through indices[i]. Then index2 is passed through Math.Max with TransformationEnergy. The comment says it should limit the count, so this needs to be Min, followed by the existing Min with FeatureCount. Tests should cover three cases: a transformed vector equals the matrix–vector product, a vector with no transformation equals the input but is a separate instance, and, with unsorted eigenvalues, the selected dimension matches the count from the sorted sum and never goes above TransformationEnergy.